ClampMaxCost in GameDataHolder reads as instance logic, and the BarracksMaxSpace and DefenseMaxSpace setters call it through `this`, though clamping a cost should not depend on the holder's state. It should be a stateless helper, callable and testable without a GameDataHolder, with no change to setter behaviour.

Right now the BarracksMaxSpace and DefenseMaxSpace setters store `this.ClampMaxCost(value)` in `_DevelopValuesStatus`. They then copy the clamped value into the castle data only when it is greater than 0, so a result of 0 or less stays in the develop values only. The clamp probably uses nothing but its argument, so I plan to make ClampMaxCost static where it is defined. The `this.` qualifier at these call sites then reads as if the clamp used instance state, so I drop it and call it as a plain static member.

I leave the setter logic exactly as it is: same assignment, same `> 0` guard, same comments. Before making it static, I still need to check its body and any overrides or other callers. A test should pin down that both setters give the same clamped results as before, including the non-positive case that leaves the castle values untouched.